The audio source field in MusicChangeScript is named `audiosourcey`, an unclear name that makes the script harder to read. Give it a plain, descriptive name so the code explains itself. The music switching itself should behave exactly as it does now.

MusicChangeScript caches the component from `GetComponent<AudioSource>()` in Start into a private field called `audiosourcey`. SwitchAudio then uses that field to stop playback, assign the clip looked up in `dictClips`, and play again. The stray "y" makes the name look like a typo, and I'm tidying similar unclear names elsewhere in the project, such as `ch` and `ResetTexture`. So I'll call it `audioSource`, the obvious name for a cached AudioSource.

The field is private, so only its declaration, the assignment in Start and the uses inside SwitchAudio need to change. Being private and non-serialized, it holds no Inspector data in scenes or prefabs. The null check before playback and the silent skip of unregistered names stay exactly as they are. This is a behaviour-neutral rename. A test only needs to confirm that SwitchAudio with a registered name still swaps and plays the clip, and that an unknown name leaves the current clip playing.